When the performance trigger editor cannot reach the remote computer, the counter list does not show the local counters it falls back to. The cursor reset after the connection error is also skipped. The editor should report the error, list the local counters, and restore the normal cursor.

In the catch path for a failed remote lookup, the code gathers counter names from the local machine into aCounters and then rethrows. The comment says the list has already been refilled, but nothing in that block copies aCounters into Counters, so the list the editor shows is never updated. I will sort aCounters, clear Counters and add each name before the throw. That mirrors what the normal path probably does, so the user sees the local fallback next to the connection error. Sorting keeps the order consistent with a successful load.

In the caller, when ComputerType is OtherComputer and RemoteFailed is set, the handler returns early whenever Validate reports a failure on txtComputer. That return skips the line that sets Cursor.Current back to Default, which probably leaves a wait cursor showing. I will still call Validate for the error display but ignore its result, so execution reaches the cursor reset. Anything else after that reset also runs now, and that still needs a look. A test should simulate a remote failure and check three things: the error on txtComputer, Counters holding the sorted local names, and the default cursor.